The lab-control wizard test for a room covers a fume cupboard beside its supply and extract lab controllers, but a room can also hold a constant supply device, and nothing checks that path. We want the same room to carry a constant supply device of 100 l/s. Its result list should offer the constant controllers RN-2014 in every size. The finished room should then hold four controllers, each with the right title, order code and volume flow, and the fume cupboard should still take its control panel. Without this, a break in constant-device selection or project output would go unnoticed.

Today the test ARoomWithAFumeCupboard_AddsItsController builds room "Lab 7" through the wizard. It adds a fume cupboard and two lab controllers for supply and extract, made with the Controller helper. It then checks that the fume cupboard's result list holds only "TVLK-Lab-2014 200-250". For each of the three devices it picks the first result row, sets the order code from the Series column and the dimension from the Dimension column, and finishes. After that it reads the room's ProductSubItems back from the project. It asserts their titles, their order codes, their flows in the property ba195867-…0001 (1080, 900 and 720), and the "BE-SEG-02" panel on the fume cupboard's controller.

A constant supply device is a separate kind of room device, ConstantSupplyExtractAirData, and it has its own controller family. No test in this file covers it. I would rather extend this room test than write a new one. The point is that a constant device sits beside the others in one room and the wizard turns all four into products in order. A separate room would not show that the devices mix without trouble.

To set up the device I follow what the existing code suggests. I set DeviceFunctionData.AirType to SUPPLY first, since the new device probably reads that shared value when it is built. Then I construct it on data.Room with the name "Lab 7 constant supply" and register it with data.addSupplyExtractAirDevice. After that I set its air type and a Volumeflow of 100 and call recalculate, as the fume cupboard does. The order matters. If I set the flow before adding the device, its result grid might not be filled.

100 l/s is 360 m³/h, and I expect every RN-2014 size from 125 to 250 to take that. So the offered list should be exactly "RN-2014 125", "RN-2014 160", "RN-2014 200" and "RN-2014 250", and I note the conversion in a comment. Since the loop takes row 0, size 125 is the one that gets chosen. The new order code should then be "RN/125/Elab/100-100-m3/h/IC-EC-E0/S". A constant device has the same lower and upper bound, so the flow appears twice in the code. That code also carries IC-EC, even though the device is for supply. This is what I expect the code generator to emit, but it is worth a second look in getOrdercode to confirm it is intended rather than an oversight.

The loop over devices simply gains the constant device, so it gets its order code and dimension the same way as the others. The title, order-code and flow assertions each grow by one entry at the end: "Lab 7 constant supply", the RN code, and 360.0. The flow check rounds to one decimal, so 100 × 3.6 should land exactly on 360.0. The panel check still reads controllers(0), and the fume cupboard stays first in the list, so that check stays valid.

I rename the test to ARoomWithAFumeCupboardAndAConstantDevice_AddsTheirControllers and rewrite its summary to mention the constant device and the four controllers. The test then pins down four things: which RN-2014 sizes are offered, that the constant device's product is added after the lab controllers, its exact order code, and its flow in m³/h. If the product side does not yet know the RN series or the constant device's order code, that code will need a look as well.